The Review9 tests carry their own copies of the Res_SetSoft settings rows: one for the ordering stand and one for the car wash with the prize turned on. Each copy repeats almost exactly the builder that already exists in the Review4 stand tests and in the Review8 laundry/car-wash tests. The copies have already drifted from those builders. When a column the screens read by ordinal moves or is added, one copy gets updated and the other is missed. Each settings row should be defined in one place, and the Review9 tests should use it, while still passing as they do today.

The stand helper in this file builds a 55-column row. It pins some names at fixed ordinals: 37–42 for the barcode, stock and discount flags, and 52–54. It fills the other positions from a queue and pads the rest as "Col" + i. It sets daily numbering ("روزانه"), turns every chk flag off, and puts 1 in the numeric fields. Review4's StandTests.AnswerSettings does the same job. Its ordinal map also pins chkJayezeh, txtTedadJayezeh and cmbNoeJayezeh at 47–49, which this copy lacks, so the two already disagree. Rather than add a shared fixture class, I'll make the Review4 method the single source. It becomes internal static and takes the SqlServerStandIn. The StandTests constructor passes in its own sql, and PayOneItemAtTheStand calls it the same way. It has to become static with a parameter because it currently uses the instance's field.

The car-wash copy in the other Review9 file follows the same pattern with 61 columns. It differs from Review8's AnswerSettings on the prize: chkJayezeh is on, cmbNoeJayezeh is the prize kind passed in, and txtTedadJayezeh is 5. Review8's version also sets txtCodeEnteghal to 900000, which the copy leaves at 1. I'll give Review8's method an optional prize argument. When it is null, the prize stays off: the kind is "" and chkJayezeh is false, as the Review8 tests expect now. When a prize is given, the flag comes on with that kind. txtTedadJayezeh becomes 5 in both cases. With the prize off, that field probably goes unread, but the existing Review8 tests should confirm it. The Review9 test then inherits the 900000 inactive-code value, which should not affect a prize invoice.

To check the change, the existing tests should keep passing without edits. The stand payment should still produce invoice number 42 after today's invoices end at 41. The car-wash prize test with "first two items free" and a customer on 5 visits should still price the first two services at 0 and the third at its own price. The Review8 and Review4 suites should run unchanged against the shared helpers.